In the contacts grid on Demographics, a phone edit cancelled with Escape leaves its edit box sitting over the cell. The box swallows clicks meant for the grid, still holds the cancelled text, and takes over the next edit, which is then lost. Once an edit ends, its box should disappear and the next edit should be saved.

Today only the date editor gets hidden. The grid's OnPaint override watches for a GridDatePickerControl that is still visible outside edit mode and hides it once per edit, using the _editorHidden flag that OnCellBeginEdit resets. Under Mono the grid only removes the controls of its own cell types when an edit ends, so our custom editing controls stay on screen. The phone box shows the same fault the date picker did, and a paint hook can't be the right place to fix something every custom cell shares.

So the cell class should hide the editing control itself in DetachEditingControl, after calling the base, the way the framework's grid does. That lets me delete the OnPaint override and _editorHidden from the grid. DetachEditingControl runs on an Escape cancel as well as on commit. A test should cancel a phone edit with Escape and then check three things: the box is not visible, the value is unchanged, and a later SetCell on that cell keeps its new text.